Across the reporting pages, values read from data readers with GetString are needlessly passed through ToString() before being joined into "uri^name" entries or "sip:" lookups. The redundant calls add noise and suggest a conversion is happening when none is. Clean them up without changing behaviour.

In this page, the loops that fill RGUri and UsersUri take returnedData.GetString(0) and GetString(1), call ToString() on each, and join them with "^". GetString already returns a string, so ToString() does no work. It only adds clutter and makes a reader wonder whether some type conversion is intended. A null value can't slip through the extra call either, because GetString on a DB null throws before ToString is reached. Removing the call therefore leaves the behaviour on nulls the same, and the surrounding try/catch still handles that case. Concatenating with "^" keeps producing the same strings.

The same pattern repeats in the other report pages: the Top20 pages, the Rating pages and the IM list. Each should get the identical edit so the code stays consistent. I'm not changing logic, so no new test is needed. The existing report outputs, meaning the URI lists and the graph or grid labels, should stay identical after the cleanup.